On the LoRa device's variables page, the table's empty new row does not behave like the RS-485 device's page. The page should show the device's variables plus one empty row. Typing into that row, adding by command, renaming and deleting should all work there as they do on RS-485.

Right now CreateVariable has the two cases swapped. With a null name it calls _createVariableService.Create(type), which generates a variable and fails when no register is free. That is the call the table uses for its empty new row, so the empty row can fail to appear. With a name it calls CreateEmpty and then sets Name on result.Value without checking the result. I'm swapping them: a null name gets CreateEmpty, which always succeeds and gives the empty row. A given name goes through Create, and the name is set only when IsSuccess, so a failure is returned instead of being dereferenced. I also need to correct the summary comment, since it describes the old behaviour.

The row decorator also needs to implement IVariableDescriptorViewModel so the LoRa page can use it the same way. A UI test should open the LoRa device's page and check that it first shows only one empty row. It should then type "Pump" into that row, add another variable with the command, rename the first to "Flow" and delete the second. At the end the grid should hold "Flow" and an empty row, and the device's variables should be just "Flow".